The test helper that waits for a completion event overwrites its captured result if the same event fires again after the first one. Tests can then see the wrong event arguments or be racy. The helper should keep the first event and leave later ones for later waits.

WaitFor subscribes a handler, runs start, and blocks on a ManualResetEvent for up to two minutes. Today the handler assigns result and calls Set on every invocation. If the operation raises its completion event more than once, a later event replaces the first one before or after the caller reads result. A second firing can also come after the using block has disposed the event. In that case Set is called on a disposed handle and probably throws on the raising thread. The subscription is never removed, which is why a later WaitFor call in the same test would otherwise disturb an earlier handler.

The simplest fix is to guard the handler so it only captures and signals when result is still null. Unsubscribing would be cleaner, but the helper only receives a subscribe action and has no unsubscribe counterpart, so I would have to change its signature and every caller. The null check is not thread-safe against two events arriving at once. An Interlocked compare-exchange would close that gap if it matters. I am also updating the summary comment. A test should raise the event twice and check that the first arguments are the ones returned.